StorageFile misbehaves in three situations. A bare file name such as "b.xml" is not reliably treated as a file in the current folder. After FilePath is changed, Get() can still return the object built from the previous file. A path the user cannot access, such as one naming a folder, can hang instead of failing. Each case should give the right file's data or a clear LastError.

Today the FilePath setter stores whatever string it receives. A relative name stays relative, so anything that later resolves it, such as the watcher, depends on how it gets interpreted. The setter also re-caches the text but leaves _constructed alone, so Get() keeps handing back the object deserialized from the old file. On read, a missing file is created through Set(null), and the open is wrapped in a catch-all that retries under the shared lock. When access is refused, that retry probably never ends, and the caller (here the constructor) blocks. My plan is for the setter to store Path.GetFullPath(value), keeping null for an unset or empty path, and to drop _constructed whenever a new path is set. If the file still does not exist after Set(null), as happens without write access, the read returns null. UnauthorizedAccessException gets its own catch that sets _lastError and returns null. I prefer this to capping the retry count, because a refusal will not clear up by waiting, while a real lock still deserves the retry.

The tests need to pin down several things. A file written as "b.xml" from inside the temp folder must be what FilePath = "b.xml" later reads. A fresh "a.xml" must read as empty before the switch. The working directory must be restored in a finally block. For the folder path, construction runs inside Task.Run with Wait(5000), so a regression fails the test rather than hanging the run. That test also asserts the write-access LastError, which comes from the failed Set(null).